When the hour scrolls past 23 or below 0, the date picker's day rolls forward or back, but the result can land outside the control's MinDate/MaxDate. For example, scrolling the hour up late on the last allowed day goes past MaxDate. The rolled value should stay within the allowed range.

In the hour scroll handler, a value of -1 or 24 means the user stepped one hour past the valid range. The code then sets the bar to -23 or 0 and calls AddDays(-1) or AddDays(1) on dateTimePicker.Value, assigning straight to the inner picker. That write skips whatever range handling the control's own Value setter does. The day roll can therefore push the date past MaxDate or before MinDate. The comment says nothing of MinDate and MaxDate, but that setter is probably the right place for the limit. I still need to check that it clamps rather than throws.

The fix is to assign the rolled date through Value instead of the inner picker. That way the range logic sits in one place and is not repeated in this switch. The handler still writes txtStd.Text and calls dateTimePicker_ValueChanged afterwards. I need to check that the hour text it shows then matches the clamped value and not the bar's -23 or 0. A test should set MaxDate to 23:30 on the current day, scroll the hour up past 23, and assert that Value equals MaxDate. The earlier step down past hour 0 should still roll back a day.